Calling RetrieveAdvert again stacks the AdMob interstitial handlers. After a few retrievals, one "failed to receive" event loads the interstitial several times. Each ad event should run its handler exactly once, however often adverts are retrieved, and the tests should prove it.

Right now PLAdvertManager.Instantiate adds OnFailedToReceiveAdInterstitial and OnReceiveAdInterstitial to the AdmobAdAgent events every time it runs. RetrieveAdvert calls it on every retrieval, so each call adds another copy of each delegate. One FailToReceive then logs "[device] AdMob interstitial loaded" once per earlier retrieval. I'll take each handler off before adding it back. Removing a delegate that isn't subscribed does nothing, so the first call works too. This keeps Instantiate safe to call repeatedly without a separate "already subscribed" flag that would need resetting.

The existing example test already retrieves adverts more than once. After that, it should fire one FailToReceive and assert the loaded line appears exactly once. Assert.Contains can't tell one occurrence from several, so these tests need an occurrence count. For the same reason I'm changing the mail composer check in the end-to-end run to an exact count of one, probably to catch duplicate firing there as well.